The snippet import dialog does not work. Clicking Save reports the dialog as cancelled, while clicking Cancel reports success, so an import either does nothing or happens when the user backs out. Pressing Enter triggers Cancel, and Escape does nothing. Snippets already in the store are not recognised when a file is compared against them. Building the selected snippets and showing the preview also look up grid columns that probably do not exist. Import should keep the selected snippets with their code. Save, Cancel, Enter and Escape should behave as users expect.

Today SnippetImportForm builds two index-aligned lists, shortcuts and snippet texts, from xDoc. It reads them from "item" elements with "SnippetName" and "SnippetCode" children. The stored snippet settings appear to use a different shape. SnippetsForm walks "snippet" elements with "shortcut", "text", "ignorecase" and "creator" children. So xDoc, which is probably that store, yields empty lists, and nothing in the chosen file is matched against existing snippets. I'll read "snippet" with "shortcut" and "text" instead. I'll keep lowercasing the shortcuts so comparisons stay case-insensitive. Alignment still depends on every snippet having both children, so the comment above those lists should name the new elements too. The export writes "item"/"SnippetName"/"SnippetCode", which is the import-file shape. I'll leave that alone, because it belongs to whatever loads xDoc2, not to the store.

Two lookups name columns that probably aren't in the grid or table. The selected-snippets query takes the code from r["SnippetPath"], but the snippet code column is presumably "SnippetCode". A missing DataRow column throws, so that needs a look before I rename it. dgvSnippets_RowEnter tests the "SnippetName" cell to decide whether to hide grpbxPreview. It should test "FileName", the column the query already reads for the entry's file name. Otherwise the preview logic fails on entering any row.

The buttons are wired backwards. btnCancel has DialogResult.OK, btnSave has DialogResult.Cancel, and AcceptButton is btnCancel. ImportSnippets in the options page only keeps snippets when ShowDialog returns DialogResult.OK. So Save currently throws the work away and Cancel imports. I'll swap the two DialogResults. I'll make btnSave the AcceptButton and btnCancel the CancelButton, so Enter saves and Escape closes. I could instead add click handlers that set DialogResult by hand, but the designer properties already express this. Fixing them keeps ShowDialog's result meaningful for every caller.

A test should pin down several things. Save returns OK and Cancel returns Cancel, and Enter and Escape map the same way. A store in the "snippet"/"shortcut"/"text" shape produces matching lists, with shortcuts matched regardless of case. Selected rows produce ConfigEntry objects carrying the snippet code, not an empty value or an exception. A row with a null FileName hides the preview. Mismatched children, such as a snippet lacking "text", are an edge case worth a test to show how the lists drift.